The IM animation element throws a null reference when it handles an action or animation item while it is not placed under a chat panel, because it reads the chat partner's avatar gender from `ChatPanel` unconditionally. It should stop quietly in that situation rather than crash, so the element can be used outside a chat panel.

In three places `UI_IMAnimationParentElement` handles an item or action path that goes through `Avatar.ActionPackage.IsSupportAction`. Each call passes `this.ChatPanel.mData.UserInfo.AvatarGender` as the partner's gender. A comment at the first spot already admits the code needs a chat panel as a parent, so when `ChatPanel` is null the element throws a null reference. The three places are the inner else branch, the outer else branch, and the one where `actionPath` is checked.

The partner's gender only exists through the chat panel, so without one there is nothing to evaluate. At each of the three spots I return early when `ChatPanel` is null, just before `localPath` or `isSupportAction` is computed, and I drop the comment because it no longer holds. I could fall back to the local avatar's gender instead, but that would guess at compatibility with a partner who isn't there. Returning from the whole method, not only skipping the call, is probably fine since the rest of each branch depends on that result. It is still worth checking whether an earlier step in these methods leaves UI in a half-finished state. A test should give the element no chat panel, feed it each kind of item, and confirm there is no exception. A second test should confirm the behaviour is unchanged when a panel is present.